Adding an image to a USB key can report success when its OS file is missing, for example when the progress bar is still full from an earlier copy. Separately, when an image without its OS is prepared, the wrong command envelope is stripped: the first one goes instead of the one that writes mbr.img. Both need fixing so key contents and reported results are correct.

AddImageToUSBKey waits for the background copy worker and then judges the OS copy only by whether progressBar.Value equals 100. OnFileCopyWorkCompleted has the worker's real boolean result but only logs it. A bar reused from an earlier copy, already at 100, therefore passes even when nothing was copied. I would rather store the worker's result in a field when it completes and test that field after the wait, not reset the bar and keep trusting it. I also dispose the reset event once the wait ends. Nearby, the multi-part copy loop overwrites bres for each part, so a failed early part is hidden by a later success. Chaining it with bres && stops at the first failure. The source-file lookup compares full paths case-sensitively, while the file system does not, so it should ignore case.

The MBR removal, probably in RemoveMBR, iterates command envelopes but calls SelectSingleNode("//source/location"). That is rooted at the document, so every envelope sees the first location, os.img. Making it relative with ".//" ties each match to its own envelope. Tests should pin down two things: a full bar with a missing OS makes AddImageToUSBKey return false, and a two-envelope document keeps os.img while losing mbr.img.